The Verify window doesn't work. Clicking its start button does nothing, so no labels get verified. It still reads its reader and device ports from the old ini file and uses setting names that are out of step with the application settings. Once started, it should keep verifying labels one after another: look each tag up, compare the UID it answers with against the stored one, list the result, and update the counters. With the PLC option on, it should mark each label good or bad. It should stop on Stop, Pause, the roll quantity or too many failures in a row.

Today OnVerifyClick is written to toggle a run, but it carries no Handles clause, so nothing calls it. The comment on it says ConfirmButton's text doubles as the run state: the start branch swaps the text and the stop branch puts it back. The start branch validates the profile row and may build an Avedro device from the model number. It then initializes the RSI device under a setting and computes _partialFailedCount, either from the device's pulse length and period or from a fixed setting. Nothing then drives the per-label work. The settings it reads are UseRsiDevice and PartialFailCount, and the port setup elsewhere goes through Ini, so the window is tied to a configuration source that is probably no longer maintained.

I'll wire OnVerifyClick to ConfirmButton.Click and HandleVerifyButtonClick to PauseButton.Click with Handles clauses. That matches how designer-declared controls are usually hooked, and AddHandler calls would only have to be balanced on close. I'll switch the setting reads to UsePLC and DefaultTagAdvanceTime. Both the InitializeDevice guard and the pulse branch move together, because the comment says _rsiDevice is only valid under the same setting that initialized it. Avedro.FromModelNo becomes Avedro.ParseOptions. The null check after it stays, so an unrecognized model still stops the start with a message.

The missing piece is the loop itself, RunVerification. Each pass restarts _scanStopwatch and waits for a tag. A pass can end in one of six ways. A missing read bumps the no-read counter. A UID equal to the last one handled is skipped, because the same label is still under the reader. A failed LookupTagRecord counts as "not in the database". A failed GetSystemInfo counts as "did not answer". A failed MatchesStoredTag or SaveTagRecord counts as "failed verification". Only a clean pass counts as verified. The result is inserted at the top of TagListBox, the good or bad tally advances, and the total, percentage and elapsed time are refreshed. Under UsePLC the device is told StartGoodTag or StartBadTag. To stop, I call OnVerifyClick with ConfirmButton rather than duplicating its teardown. Since the loop only runs after the start branch has swapped the button text, that call lands in the stop branch and the button state stays consistent. Several field names here, such as _scanTimeoutSetting and _labelStopSetting, hold counts despite their names. Why they are named that way is unclear, and I'll leave them as they are.

On edge cases, the skip path uses Continue Do. In a Do…Loop While that still evaluates the exit condition, so a stop request is honoured even while the same label sits under the reader. The wait before the next label polls Now against _lastScanTime with DoEvents. That field is shared with WaitForTag, so I'll reset it each pass. The percentage divides by the sum of the two tallies. That is probably nonzero after AdvanceTimeCount or AdvanceLabelCount, but I want to confirm those helpers really increment the fields used there. Reaching _tagTypeValue sets _logEnabled, and a run of failures hitting My.Settings.MaxSequential also stops the run.

Beyond this file, OnFormClosing must set _isBusy so a running loop exits on its next pass, and it must re-enable the main form's tool buttons and menu items. The port setup moves to My.Settings.LR200ReaderPort with a fixed line of 38400 baud, 8 data bits, even parity and 1 stop bit, and the RSI port moves to My.Settings.PLCPort. A shared Instance property keeps one live window. I also add SaveLogEntry to write a "Verify" row into LogTable. Whoever calls it at stop time still needs a look.

Tests should check the following. A repeated UID is neither counted nor listed twice. Each failure branch increments only its own counter. Reaching the quantity or the sequential-failure limit returns the button to its idle text. With UsePLC off, the inter-label wait comes from DefaultTagAdvanceTime and the device is never touched. Closing the form mid-run ends the loop and re-enables the main form's controls.